The EB056Ex evaluation report stops resolving its service references now that another namespace named EnsinoBasico is visible to the project, including new InovarServices.EnsinoBasico.Impressao code. The bare EnsinoBasico prefix no longer reliably points at the services the report has always used, so the page breaks the build or risks binding to the wrong types. I want the report to keep calling exactly the same class, enrolment, professor and printing services as before, with no change to its output, ordering or branches, and without depending on how the short name happens to resolve.

The report does much of its data gathering through types reached with the short prefix EnsinoBasico. The print loop asks TurmaServiceNovoLayout.DaListaAlunosTurma for the pupils of the first enrolment's class, filtered by {2, 3, 5}, and orders them by NomeAluno. ImprimeMapa then uses the same service for VerificaAnoTurmaPelaTurma and DaNivelEnsinoTurma. When there is no lastmomento it uses Impressao.Helper.BuildDatasPeriodos and Impressao.EB056.ListarEX. It also calls TurmaService, MatriculasNovoLayoutService for the transition mention, MatriculaService for the guardian's data, ProfessorService for the pedagogical team synthesis, and UtilService.GetDirectorDesignation for the teacher title.

All of these rely on VB resolving "EnsinoBasico" to InovarServices.EnsinoBasico through an import or the namespace the page sits in. Code is now being added under Namespace InovarServices.EnsinoBasico.Impressao, in modules such as FichaG1 and BoletimG1, and other namespace layouts are probably shifting too. That means the bare name can become ambiguous or find a different EnsinoBasico first. The compiler will either reject the page or, worse, pick a container where TurmaServiceNovoLayout or Impressao.EB056 does not exist. The cause is name resolution, not the report's logic.

The simplest robust fix is to fully qualify every one of these references as InovarServices.EnsinoBasico.X. I could try adding an Imports alias, or reorder imports so the old resolution wins again. Both keep the page depending on something fragile, and an alias would be a file-local convention that differs from EB058, which is getting the same fully qualified treatment. Spelling out the namespace matches that sibling page and makes the intent readable. The Dictionary(Of NivelEnsino, Boolean) declaration needs qualifying too, because its key type must be the same NivelEnsino that VerificaAnoTurmaPelaTurma returns.

Some references I leave alone. The lookup dicionarioNiveis.Item(NivelEnsino.Ensino_Secundario) uses the enum unqualified. I need to confirm that it still binds to the InovarServices.EnsinoBasico enum; otherwise the key will not match. Semestres.Relatorios.EB056ex in the lastmomento branch, DALENSINOBASICO, DALIDENT, GLOBAL_.UtilService and the i9 ConsultaService call do not go through the EnsinoBasico prefix, so they should be unaffected. They are still worth checking against the compiler once the new namespace exists. The behaviour stays the same. The secondary check still gates the Transita lookup, the lastmomento branch still chooses between the classic term dates and the semester listing, and GetAvaliacaoParaReports still runs after that branch with the final period and dates.

The same ambiguity probably affects any other page that uses the bare EnsinoBasico prefix. EB058 is being updated alongside this one, and I should search the web project for remaining "New EnsinoBasico." and "EnsinoBasico.Impressao" uses so the build is clean everywhere, not only here.

For tests, the main check is that the project compiles with the new namespace present. After that, generating EB056Ex should give the same result as before. That covers a whole class printed alphabetically, a single enrolment, a secondary-level class where Transita stays empty, a non-secondary class where the mention appears, and both the classic-term and lastmomento paths. The teacher title and the guardian block should also still be filled from the same services.